In the "find from the start" flow, the scan dialog lists 100001 through 200004. The button and timer status reports still colour 100001 and 100002 as LightGreen, so they look like checked results. Those two should be left out of both reports. The dialog listing itself stays as it is.

Right now, after asking for a mode, the scan dialog lists 100001, 100002, 197245, 200001, 200002 and 200004. The button report then colours every one of them, with 200004 Red and the rest LightGreen. The timer report does the same, except 200002 has turned Red. The trouble is that 100001 and 100002 show up in both colour reports even though they probably fall outside what this search actually checks. So the colouring step seems to take the whole dialog list and never filters it down to the relevant range.

I want to fix this in the program logic that builds the button and timer output, not by changing what the dialog scans. The dialog line in the expectation stays the same. The test should pin down three things. The dialog still lists all six entries. The button and timer lines begin at 197245. The existing colours for 197245 through 200004 do not change, including 200002 moving to Red in the timer line. Other tests that check button or timer output probably need a look, since they may hit the same filtering.